When the group-code form opens, picking a faculty that has no groups makes it throw. This also happens at startup, because the first faculty gets selected on its own. The same fault exists in the per-user form. Such a faculty should simply show an empty group list, and the form should open normally whatever the data contains.

In FConsultas_Load, the XFacultades adapter is filled before XGrupos. Filling the faculties selects the first one, and that selection lists its groups. So the group filter runs against an XGrupos table that is still empty. The filtered rows are sorted, and then CopyToDataTable is called on them, which throws when there are no rows. The comment next to it even says the filter must match at least one group. That holds only for faculties that actually have groups, and it never holds during Load, before XGrupos is filled.

I'll fix both causes. First, I move the XGrupos fill ahead of XFacultades, so the automatic selection sees real data. Second, I guard the sort: when the array is empty, I use Me.DataSet1.XGrupos.Clone. That gives an empty table with the right schema, so binding cbGrupos.DataSource still works. I'd rather do this than wrap the call in a try/catch, because the only failure to handle is an empty list. The per-user form has the same load order and the same CopyToDataTable pattern, so it needs the same two changes. A test should select a faculty with no groups and check that the list comes back empty with no exception. It should also check that Load lists the groups of the faculty selected at start.